The MPP TD_TTV and power-transfer test files no longer build against the current communication and result-reporting API. They pass named arguments such as delaytime, validationtimeout, iupdatecount, sample, listofqimsgs, filteridx, coiltype and level, and those names no longer match the methods they call. The calls need to match the current signatures so the suite compiles again. Timeouts, message indexes, coil type selection, the subtest filter and the "could not capture" inconclusive message must behave exactly as they do now.

This sub-test starts the MPP test case with subtest 14 in the TD_TTV phase. It then calls ObjComm.waitforvalidMsgs with an initial wait of 10, WaitValidationTimeOut, the current iFWmsupdateCount and an empty StatusMessage sample. Next it adds a QIvalidationhelper built from Getupdatedmsgs, ComplianceSubtestEnum.MP_NEG and the fixed testCoilType. If capture fails, it marks the result inconclusive through UpdateTestResult and sets the description through UpdateTestDesc with a -1 level. The waitforvalidMsgs, QIvalidationhelper and UpdateTestDesc calls use argument labels that the current parameter names no longer match, so the file fails to compile. The same pattern is in the sibling TD_TTV and power-transfer files, so I'll fix them all the same way.

For waitforvalidMsgs I'll keep named arguments, relabelled iInitTimeoutSecs, iEstTimeSecs, iPrevIndex and statusmsgdatalst. Three of its values are plain integers, and the labels stop them being swapped by accident. For the QIvalidationhelper constructor I'll pass the arguments by position. Its three arguments differ in type, so an order mistake would probably fail to compile, and I don't have to track its parameter names. UpdateTestDesc takes the message by position, and the -1 goes under reqInd. In the sibling files, UpdateTestResult's label becomes res and the QITestResult constructors go positional as well.

No values change. That covers 10, WaitValidationTimeOut, the update index, PTU_DetectFromPRx as the coil type and the message text, trailing period included. The main check is a clean build. After that, a run should show the same wait behaviour, the same MP_NEG filtering and the same inconclusive description when capture fails.